The test that checks a scalable, visible block actually paints dark content currently depends on a screenshot of the whole panel and fixed pixel offsets. That makes it fragile with respect to layout and screen capture. It should verify the block's own rendering directly.

Right now the test opens the block, grabs the whole panel with canvas.GetPanelImg(), and scans x from 10 and y from 10 (120 and 60 values in each range) looking for a dark pixel. That assumes the block sits at a particular offset on the panel and that the panel capture reflects what was painted. Either assumption can break when layout, scrolling or capture behaviour changes, and then a failure says nothing about the block itself. I'd rather render the ViewObject for the block in isolation. I'll first assert its Size is 120×60, so the expected geometry is pinned explicitly. Then I'll paint it into a bitmap of that size.

To paint it, I'll clear the bitmap to white and call the protected Control.OnPaint through reflection with a PaintEventArgs covering the full view rectangle. I prefer that over DrawToBitmap, which probably goes through the window handle and the paint pipeline, and could pull parent or capture quirks back in. After painting I scan every pixel of the bitmap for one with R, G and B all below 128. The white background means a pass can only come from the view's own drawing. This needs System.Reflection and System.Windows.Forms to be available in the test file, which still needs a look.